Several part-request and item behaviours are wrong or unguarded. The allocation list on the part request page offers items that are no longer in stock, such as delivered ones. The item search lists an item once for every part request that ever used its asset code, and selecting it can open an old request instead of the latest. The status-reason dropdown looks editable before Update because the disabled state is not rendered. Fix these, and cover them with tests, along with the PDF button timing and the Submit validators firing when no category is chosen.

Right now SearchItems left-joins Product_Items to every PartRequest that has an AssetCode, so an item that has been allocated to two requests comes back as two rows, each with a different PRID. GetItemsByCategory just calls SearchItems(catid, 0, 0), so the allocation grid on the part request page lists every item in every state, including ones already marked Delivered. The search page and the allocation grid both build on the same query, which is why one query fix covers both symptoms.

I'll drop the join and compute PRID as a correlated subquery: the maximum PRID among part requests with that asset code, or 0. That gives one row per item and makes PRID mean "latest request", which is what FrmItemSearch should open. Grouping after the join would also work, but it would drag every projected column into the group key, while a subquery keeps the projection readable. For the availability filter I'll add an optional status parameter that defaults to null (no filter), so existing callers of SearchItems keep their behaviour and only GetItemsByCategory passes "Available". The comment in the allocation page's Page_Load should then say it lists available items.

The dropdown problem is a rendering quirk: under Mono a disabled DropDownList comes out without its disabled attribute, so the browser lets the user change ddlStatusReason before pressing Update. A Page_PreRender handler that sets or removes the attribute from ddlStatusReason.Enabled is the narrowest fix. I'll do it at PreRender so it reflects whatever the event handlers decided during the postback.

In the tests, the Step helper is the natural place to pin the dropdown: it should be disabled on arrival and enabled once btnUpdate is clicked. Every workflow test passes through Step, so this gets exercised many times over. For the PDF test, the expectation is that btnPDF is absent after choosing reason 7, absent again when the ticket is reopened after the dispatch save, and that the PDF is reached by clicking Update and choosing reason 8. I need to confirm the page code really shows btnPDF only in that state, because the test will now depend on it. The existing checks on the content type and the PDF fields stay as they are.

The new allocation test builds two stock items and marks one Delivered with a direct SQL update. It attaches that item to two closed requests and opens a third, open request. The allocation grid must show only the other asset. Then, on the item search filtered by category, product and warehouse, both assets must appear exactly once. Selecting the delivered one must open the later of the two requests, which rules out both the duplicates and a wrong PRID. I locate the row by asset code rather than by a fixed position, because the order isn't guaranteed.

Finally I want a browser test that a requestor who looks up a ticket and presses Submit with no category is stopped by RequiredFieldValidator3 and RequiredFieldValidator5, stays on FrmPartRequest.aspx, and creates no PartRequest row for that ticket. Since several Chromium scripts need the same element finder, I'll prepend f to every Eval script in Chromium and delete the local copy in ProductTests.